In the context-manager code, two methods use a one-letter local named `c` for different things. In the thread-slot accessor it holds the per-thread container, and in `CreateTemporaryDefaultManager` it holds the temporary root context. The bare name makes both methods harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In the property that reads the thread data slot, `c` holds the `ContextManagerContainer` for the current thread. It is fetched with `Thread.GetData`, created and stored with `SetData` when it is null, and then returned. In `CreateTemporaryDefaultManager`, a different `c` holds the `ITemporaryRootContext` made by `factory.CreateContext`. From it I cast `IContextManager` to `TempContextManagerImplementation`, and I return its `ITemporaryContextManager`. The shared single letter hides that these are unrelated objects, and the second method is the one that matters for the default-manager lifecycle. I rename the first to `container` and the second to `rootContext`, matching the type each one holds.

This is a rename of method locals only. No signatures, types or call order change. In particular, `SetContextManagerContainer(this)` still runs before `defaultManager` is assigned, which the comment requires, so dispose can still clear the default. I need to check that neither new name shadows a field or another local in its scope. `contextManager` already exists in the second method, so I avoid that name. No other file should need edits. Existing tests should pass unchanged, and no new test is needed for a rename.